The ServiceDesk web service proxy does not build cleanly. Some async methods, such as EditNationAsync and ActivateDeactivateCallLoggingSupportCategoryAsync, come in several overloads, but not every overload is declared the same way. The proxy needs to compile so callers can use every async overload.

The two-argument ActivateDeactivateCallLoggingSupportCategoryAsync passes Nothing on to a three-argument version of the same name, so these methods do have overloads. EditNationAsync, which takes a userState, is probably one of a pair as well. VB requires every member in an overload set to carry Overloads once any member does. The other overloads are probably declared with it already. These two are plain Public Sub, so the compiler probably rejects the class. The same mismatch turns up in another proxy class, on CloseIncidentAsync, so I fix that one the same way.

I could instead remove Overloads from the matching overloads. Adding it to the outliers is simpler and matches how the rest of the proxy is probably written. The method bodies stay as they are. I still need to look for any other async pair with the same mismatch. The real test is that the project builds and that both overloads of each method still resolve from calling code.